Several helpers in the UI test module have names that clash with other things in Visual Basic, which does not tell upper from lower case. The tree-node lookup has the same name as the `node` parameters, the key-press helper has the same name as `key` parameters, and the private-method caller reads like `Control.Invoke` or `MethodInfo.Invoke`. This makes tests harder to read and to write. I want distinct names that say what each helper does, and the part and tool tree tests updated to use them.

Today the UI module has three helpers with bare names. `Node(tree, key)` finds the first matching TreeNode under the control's `treeVals` TreeView. `Invoke(target, method, args)` reflects on a non-public instance method and calls it. `Key(c, ch)` raises `OnKeyPress` through that same helper. Because identifiers are case-insensitive, `Node`'s own parameter `key` shares its name with the `Key` sub, and the right-click helper takes a parameter `node` that hides the `Node` function inside its body. `Invoke` also reads ambiguously next to the `.Invoke(target, args)` call on the MethodInfo it wraps. Code inside a control or form would probably bind an unqualified `Invoke` to `Control.Invoke` instead. Renaming parameters at every call site would only move the clash around. It is cleaner to give the helpers verb-like or descriptive names: `NodeOf`, `CallPrivate` and `PressKey`.

The behaviour stays exactly the same. The lookup still takes element zero of `Nodes.Find(key, True)`. The reflection still uses `Instance Or NonPublic`. The mouse-down and key-press paths still go through the reflective call. Inside the module I need to update the right-click helper and the key-press helper to call `CallPrivate`. Outside it, the PartTreeTests and ToolTreeTests calls to `UI.Node` and `UI.Key` have to move to the new names. Any other test files that use these helpers still need a look. No new test is needed. The existing tree tests compiling and passing against the renamed helpers is what confirms the rename.